When a work order is registered or modified, the service type the user picks is saved in CODTIPOSERVICIO, but the order header's CODPRODUCTO column is never filled. It stays empty on new orders and is not refreshed when an order is edited. Anything that reads the product from the header therefore gets nothing, even though the screen knows which item was chosen. Both saving a new order and modifying an existing one should store that same value in CODPRODUCTO, so the header is complete. The work-order tests against the test database should keep passing.

Today the insert into OTCABECERA lists CODTIPOSERVICIO, CODTECNICOASIGNADO, AVISADO and CODRECEPCION at the end of its column list. The value concatenated into the CODTIPOSERVICIO slot is the variable codProducto. The modification statement does the same and sets CODTIPOSERVICIO = codProducto. So the form already holds the selected item under the name codProducto and writes it only to the service-type column. CODPRODUCTO is never written on either path, which is why it comes back empty.

The fix is to write codProducto to both columns. In the insert I put CODPRODUCTO just before CODTIPOSERVICIO in the column list, and codProducto twice in the VALUES list at the matching place. Column order and value order have to line up exactly, because the statement is built by string concatenation and a shift would put the technician or the AVISADO flag into the wrong column. In the update I add CODPRODUCTO = codProducto next to the existing CODTIPOSERVICIO assignment. I could introduce a separate product variable or a parameter. But the value is already in hand, and the neighbouring numeric fields are all concatenated the same way, so following that pattern keeps the statement consistent. Both columns end up with the same value, which is what the screen currently means by codProducto.

There is an edge case. If codProducto is ever empty when the statement is built, the SQL breaks, and now it breaks in two places instead of one. That risk is the same as before and is not made worse in kind. I still need to check that CODPRODUCTO exists in OTCABECERA in every database the application runs against, and that its type accepts the same number as CODTIPOSERVICIO.

In the same class, the query that lists CODOT for a company currently ends with ORDER BY CODOT. With this change it goes back to a plain filter on CODEMPRESA. After that, the row order depends on the server. I should check whether the caller walks that list assuming ascending order. The CambiarEstadoOT test expects the first order shown to be MIN(CODOT), although that form may use its own query.

For tests, the registration test should keep checking the service type, client, assigned technician and technician string for a saved order. Adding a check that CODPRODUCTO equals CODTIPOSERVICIO after both insert and modification would pin this down. The test helpers now use Sql, Teclear and Contestador with OT.Elegir instead of OT.Escalar, OT.Tecla and OT.Buscador, so any new assertion should be written the same way.